Several read-model event handlers in the SQLite indexing projection don't record event timestamps properly. When an item is enqueued or moved to another queue, its stored time stays empty or wrong. The timestamp should be saved for every event so queue history and ordering are reliable.

Each of these handlers builds an anonymous parameter object for conn.ExecuteAsync with the shorthand member e.Timestamp, so the parameter is named Timestamp. The SQL these statements run probably refers to the placeholder as @TimeStamp, with a capital S. If parameter binding in this SQLite setup matches names exactly, the value is never bound to that placeholder. The statement then fails, or the column is written as null. That matches the symptom of missing times on enqueue and queue-target events.

I could change the SQL placeholders to @Timestamp instead, but the SQL text elsewhere in the file probably already uses TimeStamp. So I'll keep the SQL as it is and name the members explicitly as TimeStamp = e.Timestamp in the four affected objects. I still need to search the file for any other anonymous objects that pass e.Timestamp by shorthand, and for placeholders spelled the other way. A test should apply each affected event, then read the row back and check that the stored timestamp equals the event's Timestamp and is not null.